The ArcGIS version drop-down refers to the version enum under the esriSystem namespace, but the ArcGIS assemblies the project builds against define it under Carto. The combo box should list versions from that enum, so the code compiles and the list matches the rest of the ArcGIS version handling.

Today the fill routine takes System.Enum.GetValues of ESRI.ArcGIS.esriSystem.esriArcGISVersion. It inserts each value that is in range at index 0, so the list ends up in reverse order. AddEnumValueToTopOfComboBoxItems then calls System.Enum.GetName on that same type to skip the esriArcGISVersionCurrent alias. The fix is to point both calls at ESRI.ArcGIS.Carto.esriArcGISVersion. The two typeof expressions must name the same type. Otherwise GetName could look a value up in a different enum and return null or the wrong member.

The version helper elsewhere has to change with this. It now uses esriArcGISVersion92 as its minimum and fallback instead of esriArcGISVersion9, probably because the Carto enum has no such member. The alias check compares names, so it is not reliable if Current shares a value with another member, since GetName may return either member's name for that value. A test should check that the combo box lists the enum's named versions in reverse order and never shows esriArcGISVersionCurrent.